The label printing and previewing code in _DaneWysylkiPP, and the error handlers around it, are hard to read. A shipment loaded by its guide is held in a variable called gg, which tells a reader nothing. The error path builds its message into a throwaway variable named ss that is used exactly once. We want these spots to read clearly, with names that say what they hold and no needless temporaries. The print, preview and error behaviour must stay the same. This is a readability cleanup only.

In the print branch the code fetches a __PP_Przesylki row with SingleOrDefault on the guide. It sends Etykieta to PomocnePDF.PDF.Drukuj with the default label printer, stamps DataWydruku with DateTime.Now, and calls SubmitChanges. The preview branch fetches the same row and passes Etykieta to PomocnePDF.PDF.Wyswietl, leaving DataWydruku alone. Both branches call the row gg. I'm renaming it przesylka in both so the name says it is a shipment. The comments about SingleOrDefault already explain that a null or duplicate match ends in the catch with a false return. The rename doesn't change that, so I'm not adding a null check here; that would be a behaviour change and doesn't belong in a cleanup.

In the catch, when the exception isn't the courier's own case, the code formats the message and stack trace into ss and passes it to RadMessageBox.Show with the title "Błąd Api_EN". ss is used only once, so I'll put the string.Format call straight into the Show call. The text, title, buttons and icon stay exactly the same, and bRet is still returned afterwards. Another form in the project uses the same pattern under the name asas in three places, so I'll inline those too, to keep things consistent. Elsewhere a lone `_Profil.ToString();` statement discards its result and can go. Any ToString override on that type should still get a look first, to be sure it has no side effects worth keeping.

Nothing here should change observable behaviour, so a test only needs to confirm it. Printing should still set DataWydruku and persist it. Previewing should not touch it. A missing guide should still make the method return false. The error dialog text should still be the exception message, a space, then the stack trace.